In the budget screen, when someone types an adjustment factor outside (0, 2], a warning appears and the totals stay unchanged. The adjustment box, though, keeps the rejected text. The box should go back to showing the adjustment that is actually in force, so what the screen shows matches what is being applied.

Right now the `_cUIData.PropertyChanged` handler only re-reads the bindings of the three labels: sum, contingencies and total. That is needed because Mono's Binding doesn't follow INotifyPropertyChanged. `txtAjuste` isn't refreshed, so after an invalid value the box probably keeps the typed "3" while `AjustePrecio` stays at its old value. I plan to extend the handler to re-read `txtImprevistos`'s binding and to set `txtAjuste.Text` from `_cUIData.AjustePrecio.ToString("N")`, the same format the load code uses. I still need to check that the rejection path actually raises PropertyChanged, or the box won't be rewritten.

Rewriting the box text fires `txtAjuste_TextChanged` again, so the initial `AjustePrecio` and `Imprevistos` assignments have to move after the point where that handler is detached during SetData. Otherwise loading would trigger validation and repricing. The test should assert that after the "3" warning, `txtAjuste.Text` equals the current `AjustePrecio` formatted with "N".